The castle in the catapult scene should use one mesh everywhere. Code that reads the castle's mesh through its MeshFilter's instance mesh property may get a separate copy instead of the mesh the MeshCollider uses. Reads from the filter should return the same geometry the collider tests against.

Right now the scene builds the castle mesh by hand. It gives that mesh to the MeshFilter through sharedMesh and to the MeshCollider through sharedMesh. In Unity, reading MeshFilter.mesh on a filter whose mesh came in as a shared asset probably makes a private copy. So any caller that uses castleMesh.mesh, such as point-inside checks, would work on a duplicate that is cut off from the collider's mesh and costs extra memory. If I assign the mesh through the mesh property instead, the filter treats it as its own instance. Later reads should then hand back that same object without cloning it, and the collider keeps pointing at it too.

I'm not changing the readers to use sharedMesh, because the code that reads castleMesh.mesh should be able to rely on it. The test that checks the castle geometry needs to read castleMesh.mesh. It should still pin down that a point inside the castle, (1, 3, -1), counts as inside and (1, 5, -1) does not. Other readers of sharedMesh probably still need a look.